This Excel export helper has small readability problems that keep tripping up maintainers. In DownLoadtoClient, a temporary variable has a misspelled, vague name. The culture object is named as if it were US English although it is built for Traditional Chinese ("ZH-TW"). There is also a stray doubled semicolon after a row-height assignment, and a redundant string conversion on a column caption. None of this changes behaviour, but it misleads readers and adds noise. I want these spots tidied so the code says what it does, with the exported output exactly as it is today.

DownLoadtoClient sets the response headers and builds a CultureInfo for "ZH-TW". It wraps that culture in a StringWriter and an HtmlTextWriter. It then switches on the upper-cased type name of m_ojbControl. For each supported control (Repeater, Table, DataGrid, Label) it stores a cast copy in a local called ojbTemp, turns off EnableViewState, and renders into the writer. Elsewhere in the file, the Excel-building code writes a caption followed by a colon into ws.Cells via AppendTable.Columns[i].Caption.ToString(). The title-row loop assigns rgte.RowHeight with a trailing empty statement.

Nothing here is broken. The problems are the names and the noise. "ojbTemp" is a transposed spelling of "obj", and "Temp" hides the fact that it holds the control being exported. "cUS" says US while the constructor argument is Traditional Chinese, so anyone reading the writer setup gets the wrong idea. DataColumn.Caption is already a string, so calling ToString() on it adds nothing. The doubled semicolon is just an empty statement.

I am keeping this to renames and trivial removals, not restructuring. The switch could be collapsed, since every branch casts to a concrete type only to call EnableViewState and RenderControl, and those probably come from Control. That would change which types are accepted, though: the default branch currently does nothing for other types, and a base-class cast would alter that. So I leave the switch shape alone and only rename the local to objControl and the culture to cTW. I will not rename the parameter m_ojbControl, because it is part of a public static method signature. Its name probably appears in XML doc comments, and I would want to check callers before touching it, even though C# callers rarely use it by name.

One edge case is the Caption change. If Caption were ever null, the old ToString() would throw a NullReferenceException, while plain string concatenation treats null as empty. DataColumn.Caption generally falls back to the column name, so in practice the output should be identical. Even if that fallback did not hold, the new behaviour is the more forgiving one. Removing the empty statement cannot affect anything. Renaming the locals does not reach outside the method, but I need to catch every use of ojbTemp inside the four case branches so the method still compiles.

No other files need to change. For verification, the useful check is that exports still come out byte-for-byte the same. Exporting a Repeater, Table, DataGrid and Label should produce the same attachment body and headers as before. The Excel path should still write "Caption:" labels with values in the adjacent cells, and title rows should keep their configured widths, heights and centring. A compile plus a quick comparison of one generated file before and after would be enough.